The static Log facade in namespace App is hard to use correctly because its member names do not say what they do. A getter and its setter carry unrelated names, such as GetLayout and SetAppender. Initialize's `path` argument is really the file name and its `filename` argument is really the directory. Entry points like Log2 and LogInfo hide their purpose. The single-letter names in the shared Logger and Encodings classes have the same problem. I want every public name and parameter to describe its actual role, so that callers can no longer pass the wrong value or call the wrong setter. Runtime behaviour must not change.

Today every accessor on Log follows the same shape. It checks useDefault. It then either forwards to the logger registered under SizeUnit.Pixels or to currentLogger. The bodies are fine, but the names are not. Pairs do not match: GetLayout reads the Visibility that SetAppender writes. GetConversionPattern2 reads what SetLayout writes. GetOption and SetOption handle a Status. GetFilter and SetFilter handle a Direction. Log2 is the plain write, and LogInfo does no logging at all; it calls InitializeWithLevel(Alignment.Middle). Initialize is the worst case. Its own comment says index 1 of the split executable path is the bare file name and index 0 is the directory, yet the parameter that receives the file name is called `path` and the one that receives the directory is called `filename`.

My plan is a pure rename. Each getter/setter pair gets one name that matches the role its value plays, for example Mode, Label, Directory, FilePath, SourceName, DatePattern, StampPlacement, Rotation, StampFormat and Threshold. The write entry points become Write, LogFormatted and LogFormattedTo, and the provider accessors become GetCurrentProvider and SetCurrentProvider. Parameter names follow the same rule: `text` for the message, `kind` for the Polarity, `format` for the Priority, and fileName and directory on Initialize. The local in LogWithKindTo becomes `line`. No body logic changes. The `bool flag = useDefault` pattern, the fallback tests against string.Empty, the threshold of 1000 and the ordering with Start last all stay exactly as they are. Restructuring those at the same time would mix behaviour into what should be a reviewable rename.

I considered keeping the old names as obsolete forwarders. That cannot work cleanly here, because some old names are reused for a different property. SetFilePath used to set what is now the label, and the new SetFilePath sets what GetConversionPattern used to read. SetDatePattern used to take a string, and now the name belongs to the Status pair. A forwarder under the old name would collide with the new meaning. So I need a clean break, with every caller updated.

That reuse is the main hazard. A caller of the old SetFilePath(string) still compiles against the new SetFilePath(string) and silently writes a different property. I have to search the whole project for SetFilePath and GetFilePath and repoint each call deliberately rather than trust the compiler. SetDatePattern is less risky, because the parameter type changes from string to Status and stale callers should fail to build. The other callers I know of are Notifier, which uses LogInfo and Log2, and the shared logger. The shared logger is also moving out of namespace A into App.Shared. Its methods become Instance, LogEvent, LogDetail and LogError, and Encodings.A becomes Hl7. The UI files, the TCP server and the tests that use `global::A.Logger` or `using A;` all need updating. Anything else calling the old names on Log still needs a look.

Alongside this, RecordTree's lookup parameter `size` is really an occurrence index starting at 1, so I am renaming it, and its doc comments with it, to stop the same confusion there.

Tests should pin down that nothing moved. After Initialize with an empty fileName, GetLabel should return the executable's bare file name, and with an empty directory, GetDirectory should return its folder. Every renamed pair should round-trip, for example SetMode then GetMode, and SetRotation then GetRotation. Write and LogFormatted should still route to the Pixels logger while useDefault is set. The existing acknowledgement tests, which now go through Encodings.Hl7 and Logger.Instance, should keep passing unchanged apart from the names.